Replacing a number format in the collection updates only the list; the underlying PDF array still holds the old dictionary, so the saved file ignores the change. Loading an existing array can also place items at the wrong positions. Both should keep list and array in step.

Today SetItem just calls base.SetItem, and its own comment admits the array keeps the old dictionary. Anything written back from cosArray therefore still carries the replaced format. To fix this, I take the old item's CosDictionary before calling the base, then look up that dictionary's position in cosArray. If it is found, I remove it and insert the new viewport's dictionary at the same position, so the order is kept. If IndexOf returns -1, the array is left alone rather than guessed at. A test should replace an item and check three things: the new dictionary sits at the old position, the old one is gone, and the array length is unchanged.

During loading, the base insert uses the loop index i. That index probably walks the array, not the list. If any entry is skipped, i gets ahead of Count, and the insert lands in the wrong place or goes out of range. Appending at this.Count keeps the loaded items in order. A test that loads an array with a skipped entry should cover this.